The formula screens show prices even when the customer's licence does not include the price feature. Users with full function permission still get the "Show prices" options on recipes, rations and products. When the licence lacks the price feature, these screens should treat all price permissions as absent from the start, so nothing on them shows or depends on prices.

Today `Initialize` does nothing except call `Load`, which sets the flags, the template, the allowed lists and the form context. Nothing asks about the price feature. The permission set grants the ShowPrices permissions either directly or through `HasFullFunctionPermission`, so the screens decide on prices from permissions alone. I ask the server through the `HasShowPriceFeature` shared function and read a null answer as false. When the answer is false, I call `Permissions.RemoveAllPermissionsForGivenFeature(BestmixFeature.Price.SecurityLevel)`. This has to happen before `SetAllowedFolders`, `SetAllowedSites` and `SetAllowedAnimalTypes` and before `Load`, so every later permission check, including the price flag `Load` works out, already sees the removal. Only removing names from `FunctionPermissions` would not be enough, because full function permission would grant them again. That is why the permission set keeps the removed names in a separate set.

To do this I move the flag and `_copyArg` assignments and the allowed-list calls into `Initialize`. I await the allowed-list calls one at a time, because each one may clear a foreign key on the entity through a shared function, and running them in parallel would change the entity in no fixed order. I still need to check whether `Load` builds these lists a second time. A test should pin down that a fully authorised user without the feature loses the recipe, ration and product ShowPrices permissions. An unrelated permission such as PushFrameworkValues must stay. A licence that includes the feature must get true back.